In the pivot grid with compact layout off, gathering a header cell's child cells behaves backwards. An expanded cell with a visible toggle returns no children. Meanwhile, scanning forward through the axis tuples for a parent's children runs past sibling members at the same level depth. Expanded headers should yield their real child cells, and the scan should stop at the next sibling, so the header layout comes out right.

Right now the early exit in the child-cell collection returns an empty collection when compact layout is off, the cell is expanded and its toggle is visible. That has the meaning inverted. The cell with no children is the collapsed one, so the check should test for not expanded. That way collapsed cells short-circuit and expanded ones fall through to the tuple scan.

The scan's stop condition is also off by one level. It ends when the tuple's member at the cell's MemberIndex is strictly shallower than the parent, or carries the parent's UniqueName. A sibling sits at the same LevelDepth, so it passes the test and is picked up as a child. Changing the comparison to less-than-or-equal makes the scan stop at a sibling.

I'll adjust the comments next to both checks. The bounds guards going into the related header-walk and tuple-copy code are separate fixes.

Tests should check three things. A collapsed toggled cell yields nothing. An expanded cell yields only its deeper descendants. The scan stops at the first same-depth sibling.